Exporting resources with the "new file" option has no coverage at the translation count where the unlicensed version stops, so a regression there would go unnoticed. With a German text on Form1's button and exactly 50 translations, the export should write Form1.de.resx, MultiLang.de.ResX and MultiLang.ResX with the right strings. One more translation should show "Unlicensed version is limited to 50 translations." and write nothing. Related: finding a component by name in the controls tree should match the root component's item data rather than a bare 0, so new-file export locates Form1 reliably.

The name lookup in modControlsTreeUtil walks the rows that FindItemData returns and compares ComponentName case-sensitively. Today it searches for item data 0. The tree tags each node with an enumNodeType, so I will pass enumNodeType.ntRootComponent instead of the literal. That states the intent: only root components should match by name. It also protects the lookup if 0 ever stops meaning a root component, which I still need to confirm against the enum. I will fix the doc comment to match. The export writes Form1.de.resx per component, so it probably depends on this lookup finding the form.

For the test, I need the project to hold an exact number of non-English translations without driving the UI 50 times. I will add a small shared helper to LanguageTests. It counts the GeneralTexts rows whose LanguageID is not 1033, then inserts German rows (LanguageID 7, text 'x') under StringIDs from 1000 plus the next index up to the target. It runs a parameterized ADODB command on CurrentProject.Pdb. Counting first keeps the total exact, because AddGerman and Translate already add rows of their own. The 1000 offset is meant to stay clear of IDs the project already uses, but I should check that the sample project really has none at that height. This helper only seeds data for the test; I am not touching how the product counts translations.

The test opens a session, adds German, translates row 10 in column 5 to "Hallo", and fills up to 50. It then answers frmExportToResX with chkNewFile checked and runs ExportResources from the toolbar. After Idle and Check it reads the three files back with ResXResourceSet: Button1.Text in Form1.de.resx is "Hallo", key 3 in MultiLang.de.ResX is "Hallo", and key 3 in MultiLang.ResX is "Say hello".

For the other side of the limit, I delete MultiLang.ResX first, so I can prove it does not get written again. Then I fill to 51, expect the exact message text answered with OK, export again, and assert that MultiLang.ResX is still missing. Together the two runs pin 50 as allowed and 51 as refused, without relying on how the check is made.